Readability cleanup in the boss drop-item code. The variable holding the item ID for the gold or silver coin sprite is named as if it were a loop index, which misleads readers. The angle-to-point helper also keeps a needless temporary. Behaviour should stay exactly the same.

In the drop loop, each item picks 4040 when i is below coinCount and 4000 otherwise. The comment says there are only two cases, gold or silver coin. That value goes to DropItemManager.GetItemSprite. It is stored in a local called index. That is confusing next to the loop counter i, because the value is an item ID, not a position. I'll rename it to itemId. CalculateAngleToPoint builds a Vector3 from the center plus radius times cos and sin of theta, with z set to 0, stores it in p, then returns p. I'll return the expression directly.

This is part of a wider pass across the project that renames vague locals and drops pass-through temporaries. Neither edit changes behaviour: the same sprite IDs are chosen under the same condition, and the same point is computed. No callers are affected because both names are local. A test can confirm that the first coinCount items still get sprite 4040 and the rest get 4000.